The modal manager misbehaves in several everyday cases. If two windows are asked to open in the same frame, the second starts before the first has finished opening, and the stack ends up wrong. After every window is closed, the manager still reports the last closed one as active. Asking IsActive about a known window while none is active throws instead of returning false. Switching away from the only open window throws because nothing is underneath it. Each of these should behave sensibly, so screens can be opened, closed and switched in any order without errors.

In activeModalExec the coroutine yields one frame before setting _State to Open, so for that frame the manager is still in Standby. The queue of pending steps is probably drained whenever the state is Standby, so a second activeModal asked in the same frame can start during that gap and interleave with the first. Setting _State to Open before the yield keeps the one-frame wait but blocks other steps. The alternative of dropping the wait would change when the window opens relative to the current Update, so I keep it. A test opens SettingCanvas then MoreHelp together. After a partial run, only SettingCanvas sits on top of HelpScene. After settling, the stack is MoreHelp, SettingCanvas, HelpScene.

restorModalExec makes the closing window the active one so input during the close reaches it. It never puts back the previous value. After everything closes, avtiveGameObject still points at a closed window. I want to save the previous active object and restore it once OnClose finishes. With that, closing all windows through restorModal(null) leaves nothing active. IsActive then sees a null avtiveGameObject, and today it dereferences that and throws. It needs a null check so it returns false. The existing test with no active window should also assert IsActive("Dialog") is false, for a name that is in the control list.

switchModal pops the closing window and then calls Peek on _modalStack to reactivate the one underneath. When the closing window was the only one, that throws. I still pop _modalButton to keep the two stacks in step, but I only queue the reactivate step when something remains on the stack. A test opens HelpScene alone, switches to SettingCanvas, and expects SettingCanvas active with a stack of just that window. The setup gains a second help screen, MoreHelp, so the control list now has four entries. All tests should end with no engine errors.